A layer holding surfaces copied from walls finds nothing when queried with a map envelope in WGS84 around those walls, even though querying everything returns them. Map queries need to find the features, so the wall surfaces show up and can be picked.

Query converts the search envelope from its given EPSG into _localEpsg before it searches the Quadtree. That field is set to SPHERICAL_MERCATOR. The envelopes stored in the tree, though, are in ECEF. The search box and the tree therefore use different coordinate systems and never meet. QueryAll skips the conversion, which is why it still finds the feature. The simplest fix is to make _localEpsg ECEF, so the search envelope is converted into the tree's own system. The other option would be to re-project every inserted envelope into spherical Mercator, but that touches every insert path and changes what the tree stores.

The doc comment on the field needs to say this too. A test should copy a wall and then query with a small WGS84 envelope around it, roughly 5.9–6.1 by 51.9–52.1, expecting exactly one hit. I still need to check whether the conversion from WGS84 to ECEF gives an envelope that matches how the tree's envelopes are laid out.